The scan intervals in the device monitor come out crossed. Whatever is configured as BusyScanTimeInterval ends up as the free interval, and FreeScanTimeInterval ends up as the busy one. The log line also prints the two values under each other's labels, which hides the mix-up. Each setting should drive its own interval, and the log should report the true values.

InitScanTimeInterval reads the "BusyScanTimeInterval" config key to decide and parse FreeScanTimeInterval, and reads "FreeScanTimeInterval" for BusyScanTimeInterval. The code-level defaults are 500 for free and 2000 for busy. So when both keys are missing, the result looks right. Once either key is set, its value lands on the wrong property. The LogInfo call labels its first placeholder as Busy but passes FreeScanTimeInterval, and it passes the busy value as the second. Because both the assignment and the log are swapped the same way, the printed "Busy" value is really the busy config key's value, and the bug stays hidden.

I will make each property read its own key and reorder the log arguments to match their labels. I keep the 500 and 2000 defaults tied to their properties as they are now. A site that set the keys swapped on purpose to work around this will now see its intervals flip, so it is probably worth checking deployed configs. A test should set distinct values for the two keys and assert that each property picks up its own value, that each falls back to its default when its key is missing or empty, and that the log text lists busy first.